The edit-album page loads whatever album the `imgId` query value names. It fails with an error when that album does not exist. It also opens albums that belong to other users. It should only open the logged-in user's own albums and otherwise send the user back to the album management list.

Right now the page parses `imgId` and fetches the album through `Sq_photonameManager.GetSq_photonameById`. It then reads `xiangces.Photoname` and `xiangces.Photoclass.Id` without checking anything. A missing album gives a null reference, and nothing compares the album's owner (`Cheyou.Mo_Admin.Id`) with `LoginUser.Id`. So any id typed into the URL shows that album in the edit form. I'll put one guard right after the fetch. It treats three cases the same way: a null album, a null `Cheyou`, and a different owner. In each case it clears `xiangces` and redirects to `xiangceguanli.aspx`. The early-exit branch just above already returns, so this follows the same shape. Clearing the field keeps later rendering from using the record.

I still need to check whether `Cheyou.Mo_Admin` can itself be null. I also need to check whether the save handler on postback repeats this ownership check, because guarding only the initial load may not be enough. A test should cover three cases: a nonexistent id redirects, another user's album redirects, and the user's own album still fills the name and class dropdown.